The CUDA backend no longer builds against the current compiler settings and type-system enums. It still uses an optimization-mode value nested inside CompilerSettings and an access-modifier flag for conversions, and neither exists any more. The backend should compile again. It should keep emitting line-number info for unoptimized CPU builds, and it should keep picking the checked, unchecked or saturated integer cast from the result type's access modifier.

Two places in this generator reference enum members that are gone. The constructor decides printLineNumberInfo by comparing BackEndCPUOptimizationMode with CompilerSettings.BackEndOptimizationMode.None. The integer autocast path masks resultType.access_modifier with ~AccessModifiers.FromConversion before comparing it against @checked, @unchecked and sat. The other backend and transform files are being moved to the same current names in the same sweep: AccessModifiers.@out, @ref and @const, and PlatformTargets.NVidia_CUDA. So the fix is to retarget these references, not to add compatibility aliases. The "no optimization" mode now appears as BackEndOptimizationModes.Debug, so line info stays tied to debug CPU builds or to an explicit BackEndOutputLineInfo. With no conversion-origin flag left to strip, I mask with ~AccessModifiers.none.

There is an edge case here. If none is zero, that mask clears nothing, and each comparison becomes an exact equality on the whole modifier. A type that carries @checked or sat together with any other bit would then fall through to the ConvUnchecked default. I still need to look at which bits result types can carry at this point. A test should build a cast whose result type has only @checked, only @unchecked and only sat, and check the emitted autocast_int template argument. It should also build one with an extra modifier bit and check which conversion is chosen. Finally, it should confirm that line info is printed for a Debug CPU build and not for an optimized one.